A command sent before Connect, or after the device resets and drops the link, should fail quietly with a logged message instead of throwing. That way calling code does not crash, and commands work again once Connect is called.

Right now Exchange throws InvalidOperationException when stream is null. On a link the device has closed, which is probably what ResetDevice causes, stream.Write or the reads throw IOException or ObjectDisposedException, and those go straight up to the caller.

I want both cases to log the command with the reason and return an empty reply, so SetDeviceParameter reports false. After an I/O failure I close client and null client and stream. Later calls then take the not-connected path cheaply rather than writing to a dead socket. I don't reconnect automatically; the caller decides when to call Connect. ReadNumber has to stop using double.Parse, since an empty reply would throw there. TryParse gives 0.

The test should check three things. A never-connected ENET returns false. A command right after ResetDevice returns false. Connect(true) returns 0, and a set/read of parameter 48 then round-trips the value 2.